The search helper in the filer history tests is clumsy. Each caller hands it a callback that takes a plain Form, casts it to the dialog it expects, and then also passes that dialog's Type so the helper can choose which dialog to answer through an If/Else that knows only two forms. The long expression that reads the access dates of the shown rows is also copied into two asserts. I want the search tests to get their dialog already typed and the date reading written once, with no change to what the tests check.

Right now `Search` takes the button name, an `Action(Of Form)` and a `Type`. It registers a click on that button for `History_Menu_Left_Form`. It then compares the `Type` with `GetType(History_Menu_Extension_Form)` and registers the callback either for that form or for `History_Menu_Select_Folder_Form`. Every caller starts its lambda with a `DirectCast` to the same form whose `GetType` it passes as the last argument. So the form type is stated twice per call, and the helper keeps a hard-coded list of dialogs it can answer. A third dialog would fall silently into the folder branch, and a mismatch between the cast and the `Type` argument would only show up as an invalid cast at run time.

The need is to state the form type once and let the compiler hold the two together. I plan to make `Search` generic, `Search(Of T As Form)`, taking `wkAnswer As Action(Of T)`. Then `answers.Answer(wkAnswer)` can infer T from the action, and the If/Else goes away. The `As Form` constraint stays, since `Dialog_Answers.Answer` probably needs a form type parameter. The other option the code suggests is to keep the `Type` argument and build the call through reflection or a lookup keyed by type, but that keeps the duplication and adds run-time work to fix something the compiler already handles. With the generic version, callers write `Search(Of History_Menu_Select_Folder_Form)(...)` and use `f.History_Select_Folder_Button` and similar fields directly, with no local `wkDialog`.

I also want to chain the second `Answer` onto the first. That only works if `Dialog_Answers.Answer` returns the `Dialog_Answers` instance. I still need to check that, and if it returns nothing I have to change it in that class. If chaining turns out awkward, two separate statements would do just as well. Whichever I choose, `answers.Pending` must still reach 0 after `Alt+D5`, so both registered answers have to be used once. The order of registration also has to stay the same: the left menu first, then the dialog it opens.

The second duplication is in the test that switches to a past history with `Alt+D4` and back with `Alt+D3`. The expression `Filer_Started.Rows().Select(Function(i) dtHistory_Data(dtIndex(i).History_Entry - 1).Access_Date)` appears twice. I'll move it into a small private function returning `IEnumerable(Of Date)`, next to the existing `Shown_Paths`. The `- 1` on `History_Entry` must stay as it is, because entries look one-based while `dtHistory_Data` is zero-based.

One detail: the first assert currently calls `.ToArray()` before comparing with `{#11/02/2026 08:00:00 AM#}`. If the helper returns a lazy enumerable, `Assert.Equal` has to pick the overload that compares sequences item by item. An array against an `IEnumerable(Of Date)` should still resolve to the collection comparison through `IEnumerable(Of T)`, but I'll confirm the overload binds that way and not to a reference or object comparison. If it doesn't, I'll keep a `.ToArray()` at that call site. The enumerable is built anew on each call, so reading it after `Alt+D3` shows the current rows and not old ones.

No assertion changes. The folder search still runs for both `wkSub_Folders` values and checks that `wkDeep` shows up only with subfolders on. The file search still keeps only rows equal to `wkFiler.Kept`, and the extension search still expects just `notes.log` in the home folder. The proof that the refactor is right is that these tests pass unchanged and `Pending` stays 0. A wrong type argument in a `Search` call should now fail to compile instead of failing on a cast at run time.